The playtime tracker tests still pin a double-quit scenario: pausing globally for "quit" twice flushes only once, and a later display stop reports no play seconds. We no longer want the suite to hold the tracker to that contract, so the case should go.

The case I am dropping starts display "d1" for the "loop" item at zero and calls SetGlobalPause("quit", true) at 50, expecting a single flush of 50 play seconds. It then repeats the quit at 60 expecting nothing, and calls DisplayStopped at 70 expecting zero seconds. That fixes several things together: quit is idempotent, a quit pause absorbs later stops, and the flush lands on the first call. The trimming elsewhere, such as the DockPreviewText title assertion and the paid-loop refusal check, suggests this is a pass over assertions that no longer fit the intended behaviour.

I will delete the test outright rather than rewrite it, since I do not want to invent a replacement contract. The replace-and-tick test above it stays as it is. I still need to check whether anything else in the tracker tests depends on the "quit" pause semantics, and whether the tracker's handling of a repeated quit should change alongside this.